On Mono the app can crash during startup. While the splash screen is still running on its own thread, the main window gets built, and two threads end up measuring text at the same time. A missing database file or a startup exception can also bring up a message box that the splash hides, and the splash then stays up. The splash should show its status texts and be fully gone before any other window appears.

Right now Main starts the splash thread, which shows the splash and sets its status. Main then carries on opening the database and creates frmMain while the splash is still up. The splash only goes away later, from some other path. Splasher.Close only flags the close and posts a BeginInvoke to the form, so nothing waits for the splash thread to finish. On Mono, libgdiplus with Pango crashes when two threads measure text at once, so simply closing the splash sooner is not enough. Main has to block until the splash thread has actually ended. I'll make Splasher.Close join its thread, and return early if no thread was ever started. I'll also add EndSplash(bWait) to Program. It lets the status thread finish, or aborts it, then joins it and closes the splash. Main calls it with false before the message box for a missing file and in the catch block, and with true just before new frmMain().

The test currently waits for the splash to disappear after the home view opens. That encodes the old, unsafe order. It also leans on the private AppVisSplasher and pumps Application.DoEvents in WaitFor. Instead, the test thread will call Splasher directly. After the status text shows up, the test calls EndSplash(true) and asserts the splash is null before opening the home view. WaitFor no longer needs DoEvents, since the splash has its own thread.